Nothing checks that the licence button really signs the user out. After clicking it, the saved cloud session should be gone and the add-in should still be unlicensed. Clicking Activate afterwards should not turn it back to licensed. We want a test for this path so a regression cannot quietly leave a stale session behind.

The neighbouring test covers a refused licence. It asserts that `LicenseHelper.IsValid` is false, that `DocManager.Active.IsAttached` is false, and that the document content is just "\r". Nothing drives `BtnLicense_Click` or `BtnActivate_Click` through the ribbon. So the sign-out path, which should delete the stored `CloudSession` and re-check, has no coverage.

I'll seed a session with `StoreHelper.Save` under the "CloudSession" key using dummy credentials. Then I'll click the licence button through `AddInFixture.Control` and assert three things: `StoreHelper.Read<CloudSession>("CloudSession")` returns null, `IsValid` is false, and after `BtnActivate_Click` it is still false. Activate leaves the outcome to the provider, so I only assert the final refused state, not how it is reached. The test needs usings for `TorlaRio.Core.Store` and `TorlaRio.Licenses.LicProtector`, which is probably where `CloudSession` lives. I still need to check that the fixture isolates the store between tests, so the seeded session cannot leak into other cases.